Date filters in the search and reporting screens break when Windows or the user's profile uses a non-Gregorian calendar, such as Thai Buddhist or Hijri. Dates are written into SQL and into form fields using that calendar, so the year is wrong and searches return the wrong rows or nothing at all. Dates sent to the database should always use the Gregorian yyyyMMdd form, whatever the regional settings.

In AddDateCondition, a FromDate or ToDate that is not DateTime.MinValue is turned into a literal with ToString("yyyyMMdd"). With both bounds set it adds a BETWEEN clause, with only one it adds >= or <=. A custom format string with no provider is rendered through the current culture's calendar. Under th-TH, for example, the year comes out 543 higher, so the database compares against a date centuries off. The fix is to pass CultureInfo.InvariantCulture to each ToString call. That pins the Gregorian calendar and ASCII digits, and leaves the BETWEEN, >= and <= branches and the MinValue checks as they are. Forcing the thread culture globally would also fix it, but it would change how the UI displays dates. Moving to parameterised queries is a larger rework than this needs.

The same pattern appears elsewhere: the BOY_DATE log filters, the mass-delivery posting-date filters, the GaldeMex stored-procedure call and pricing lookups, and the matrix cell value. These all need the same treatment. Other "yyyyMMdd" calls probably still need a search. A test should set CurrentCulture to th-TH and assert that the generated clause contains the Gregorian year.